The "跨服" (cross-server) entry in the top-right menu, window 385, does nothing. The UI path table has no entry for the cross-server window or its first tab, "仙域", which shows per-server rankings. Players should be able to open the window from the menu, land on the 仙域 tab, and see the window's own title. Like the other pop-up windows, it should load from the UI/WorldServer folder.

The path data keeps two tables. One maps window names such as "WingUI" and "ShenShouUIRoot" to a prefab path and a UIType. The other maps sub-panel numbers to a name and path pair, which PopUIControl loads by adding SubPanelBaseId to the tab number. The comment there notes that tab numbers and window numbers are separate numbering schemes. Neither table knows about the cross-server window, so opening 385 has nothing to resolve. I'll register the window as a TYPE_POP entry at UI/WorldServer/WorldServerUI, matching how the other windows are listed. For the first tab, the base is 5000 and the key is base plus tab number plus one. Tab "仙域" is therefore 5001, pointing at UI/WorldServer/WorldServerUILogic.

Other pieces need to agree with these entries. The window's SubPanelBaseId probably has to be 5000 so the lookup lands on 5001. The title id is moving to 385, because UICommonTitle.Init uses the window's own id as its title. The prefabs must exist at exactly these paths. A test should check that opening 385 resolves the window and that tab 0 resolves to 5001. It should also confirm that 5001 doesn't collide with any existing sub-panel key.